Logins, notification e-mails, event logs, XSL transforms, category options and settings that the shell's shared manager writes should end up in the cache database and read back through the same manager. Saving a portal login, changing its password, or logging an event should be visible right away through the matching getters. Every write path should use one consistent way of committing, so the shell, the desktop settings helper and the services built on the same main manager agree on what is stored. A test should prove that a login and an event round-trip.

Each writing method of the shared manager follows the same pattern today. It builds a `VallaraTransaction` over `_cache` and asks it to `Create` a new object from a model, or to `Clone` an existing one. It sets fields on that object and calls `transaction.Execute()`, and most then read the result back through `GetLoginByServiceName`, `GetNotificationEMail`, `GetEventLog` or `GetCategoryOptions`. `CreateLogin`, `CreateNotificationEmail`, `ModifyNotificationEmail`, `LogEvent`, `CreateXslTransform` and `CreateCategory` all work this way. So do `ModifyLogin` and the category option's `Update`, and the desktop `Set` for settings, which even casts the main manager to `PrinoraBaseMainManager` to reach its `Cache`.

The reads go through the main manager, but the writes go through a cache-bound transaction object. Those are two different paths to storage. I want every write to go through the main manager's transaction so the data lands in the cache database that the getters query. Probably the cache-level transaction no longer reaches that store the same way the main manager does, so the read-back cannot be trusted.

I'll wrap each write in a `VallaraTransactionScope` on `VallaraMainManager` and finish it with `scope.Commit()`. New objects come from `CreateInstance(model)` inside the scope, not from `transaction.Create`. Edits change the existing object directly: `ModifyNotificationEmail` sets `existing.EMail` and `existing.Persistent`, and `ModifyLogin` and `Update` set their own properties. I considered keeping the clone-then-edit style with the scope around it, but a scope on the manager already tracks the objects it touches. A clone would only add a second copy to reconcile. The `using` block also makes disposal automatic when an exception happens before `Commit`. I still need to check whether disposal without commit rolls back the in-memory field changes on an edited object, since those now touch the live instance.

The desktop `Set` changes the same way. It looks up the setting inside the scope and, if it is missing, creates one through the shared manager instead of `transaction.Create` on `EaiWorld.Instance.SharedModel.SettingModel`. Then it sets `SettingValue` and commits. That needs a `CreateSetting` entry point on `IEaiSharedManager`, so I'll add one there. The cast becomes `(VallaraMainManager)EaiCacheContainer.MainManager`, which probably holds for the concrete manager, but I'll verify it. Other managers written the same way, like the EBICS bank manager, should follow the same convention, and I'll check them as I go.

A few details need care. In `LogEvent` the `sbmId` is declared inside the scope, so the `GetEventLog(sbmId)` return moves inside the `using` after the commit. The read then happens before disposal, which should still see committed data. In `CreateNotificationEmail` I hoist `sbmId` above the scope so the return can stay outside. `ModifyNotificationEmail` still returns null early when nothing exists, before any scope opens. `CreateLogin` still hands an existing login to `ModifyLogin`, which now opens its own scope on its `MainManager`. That scope should not end up nested inside an outer one, and I'll confirm the ordering.

The test should pin the round-trip against the real main manager. It uses a unique service name built from a GUID so repeated runs don't collide. After `CreateLogin` it checks that `GetLoginByServiceName` returns the login and the decrypted password. After `ModifyLogin` it checks the password the getter returns, not just the in-memory object. After `LogEvent` it checks that `GetEventLog(logged.SBMId).Description` holds the user message when no error text is given. That covers create, edit and the event path in one test.